Sending invoice SMS fails on some message templates. If the SMS template set for the company has no "@" placeholder at all, nothing is sent and an error is raised. If it holds a placeholder the code does not recognise, such as a misspelt token or one followed by punctuation, the send hangs. Any plain text after the last placeholder is silently dropped from the message. Every template should produce a message. Known placeholders are filled in, unknown ones stay as written, and all surrounding text is kept. This matters because users edit these templates freely in the company settings.

Every SMS builder in this form uses the same walk over the template. The flag starts as true. Each pass copies the text before the next "@", then looks for a space to cut out the token. It replaces @Invno, @Invdate or @invamt when a space follows, or @Cmpname when that is exactly all that is left. Then it sets the flag from whether the rest still contains "@". The main button handler reads the template from the INI file. The helper methods work on SMSDescNew or strSMSDesc.

That walk has three faults, and they share a cause: it assumes every pass will find and use up an "@". With no "@" at all, the first IndexOf returns -1 and Substring(0, -1) throws into the catch, so that template never sends. If the token after "@" matches no branch, the remaining string is left as it was and the next pass sees the same "@" again, so the loop never ends. The same happens to a last token that is not exactly "@Cmpname". And when the last "@" has been used, whatever text follows it in the remaining string is thrown away, because only text before an "@" is ever copied.

I want the smallest fix that keeps the existing matching. First, the flag should start from Contains("@") instead of true, so the loop only runs when there is something to find. Second, after the branches, if the remaining text still starts with "@", no branch used the token, so I copy it as written up to the next space, or to the end if there is none, and cut it off. Third, after the loop I append whatever remains. I could rewrite this as a Replace over a token table, but that would change spacing and matching in ways users may depend on, such as the extra space after replaced values. I would also have to do that in every copy. A guard that only fires when nothing else moved the cursor cannot change any output that works today.

The guard reuses the space index already computed in that pass. This is sound: the guard only runs when the string has not been cut, so the index still refers to the current text. That index cannot be 0, because the text starts with "@" at that point, so checking for a value above zero is the same as "a space was found". When a branch did use the token, the rest starts with the space kept by Substring, or is empty after @Cmpname, so the guard does not fire. A copied unknown token leaves text that starts with a space, so the next pass makes progress.

The same loop is repeated in this form's other send helpers, and the same pattern is in the invoice forms that use isAnd, recurring and find. Each needs the same three edits with its own variable names. I still need to check the rest of the project for other copies. The comments that describe the throw and the endless loop must be reworded to match.

Tests should cover these cases. A template with no "@" should give the text unchanged after "mobile,". An unknown token in the middle should be kept as written, with the rest still filled in. An unknown token at the end should finish without hanging. Text after the last token should appear in the output. The existing default template should give the same result as before, character for character, including its spacing.